The resource-management code in the marketing workbench facade still points at the old `Welbeza.Solutions.Facade.SolutionCommon` and `Welbeza.Solutions.Facade.Common` namespaces. That helper code now lives elsewhere, so these references need to resolve to where `ALSolutionCommon` actually sits. The project should build cleanly against the consolidated common helpers.

This file imports `Welbeza.Solutions.Facade.SolutionCommon` and `Welbeza.Solutions.Facade.Common`. It calls `EncodeSpecialCharacters` by ref on `ProcessName` and `Status`, using the fully qualified name `Welbeza.Solutions.Facade.SolutionCommon.ALSolutionCommon`. Sibling files in the same facade are dropping those imports too. One of them already aliases `ALSolutionCommon` to `Welbeza.Solutions.ALSolutionCommon`, so the class has moved up to the `Welbeza.Solutions` namespace. Once the old namespaces stop existing, the stale usings and qualified calls break the build.

I'll remove the two dead usings and requalify both calls as `Welbeza.Solutions.ALSolutionCommon.EncodeSpecialCharacters`. Adding an alias would also work, but the file already spells the call out in full, so the smallest edit keeps that style. The ref semantics and arguments stay as they are. I still need to check that nothing else in this file depended on types from `Welbeza.Solutions.Facade.Common`. The test that matters is a compile check, plus confirming that encoding still escapes special characters in a process name before the XML is built.